Several button-wiring loops copy a loop variable into an extra local before capturing it in a click listener, with comments implying the copy is required. For foreach variables it isn't, and the clutter misleads readers. Tidy these up without changing which item each click opens.

In the gallery grid, each spawned thumbnail gets its sprite and a click listener. The listener captures galleryEntry, a copy of entry, and a comment says this copy keeps each listener on its own entry. Since C# 5, a foreach iteration variable is fresh on every pass, so capturing entry directly already binds each closure to its own picture. I still need to confirm that entry really is a foreach variable here, not a for-loop index or something declared outside the loop. If it is, I drop the copy and its comment and pass entry to OnSelectEntry. The RemoveAllListeners call and its pooling comment stay, because pooled thumbnails really do keep old listeners.

The same cleanup applies in the notes checklist and the job contacts list. The distinction matters: a for-loop counter is one variable shared across iterations. So the checklist's element index and TabWidget's index still need a per-iteration copy, which I keep but rename to something clearer. A test should click several thumbnails in a grid that has been refilled from the pool, and check that each one opens its own picture exactly once.